The main window has three small bugs. The UP and DOWN ordering buttons sit under the InfoBox, so they cannot be clicked where they are drawn. Typing in the preset-name box jumps the caret back to the start whenever an invalid character is stripped. The crawl message gives the incompatible count where it should give the total number of crawled presets.

The designer adds the InfoBox before UP and DOWN. In WinForms that puts the InfoBox higher in the z-order, so it covers the buttons where they overlap. Bringing both buttons to the front right after InitializeComponent fixes this without editing the designer file. In the BackupFolder text-changed handler, each Replace assigns Text, and that assignment moves the caret to the start. I record the length before stripping. If the text got shorter, I put SelectionStart back at the end. If nothing was stripped, I leave the caret alone, so normal edits in the middle of the name are not disturbed. The crawl message currently reads "X compatible of <Incompatible>". It needs the sum, so I parse Compatible.Text and Incompatible.Text and add them. This assumes both labels always hold integers when this branch runs, which I should check.

Tests should pin three things. A hit test at the centre of UP returns the button itself, and clicking it moves the item. Typing "ght" after "Ni/" yields "Night". The message shows the total of compatible plus incompatible.